The WebDrive folder refresh code names its settings controller locals with numeric suffixes, `settingsController1` in the to-do folder branch and `settingsController2` in the refresh thread code. The numbers carry no meaning and suggest the two are related or must be told apart, which they are not. Each is a fresh instance from the object factory, used only in its own block. I want both named plainly as a settings controller so the code reads naturally and is easier to maintain, with no change in behaviour.

In the branch that handles a selected `WebDriveToDoFolderNode`, the code gets a `WebDriveSettingsController` from `ObjectFactory` and asks it twice for SELive folder paths, once for `WebDriveFolderTypes.Pending` and once for `WebDriveFolderTypes.TodoFinish`. It then joins the two lists with `Union` into `folderPaths`. Further down, after the progress form is started, the code fetches an `AzureController` and a second `WebDriveSettingsController`. It uses that one to read the `WebDrive_SubscriptionName`, `WebDrive_SubscriptionId`, `WebDrive_AccountName` and `WebDrive_AccountPassword` app settings before connecting. The two locals are called `settingsController1` and `settingsController2`. The suffixes are unclear: nothing else in these lines needs to tell them apart.

So the need is readability. The numbering makes a reader look for a link between the two instances, or wonder whether the second depends on the first. I plan to rename both to `settingsController`. Another option is to fetch one controller early and pass it along. But the second use sits in code driven by `refreshFolderThreadParam`, which is probably a different method or thread entry point. Threading an instance through that parameter would change structure for no gain. Each site already gets its own instance from the factory, and I keep it that way.

The main edge case is C# scoping. A local may not share its name with another local in the same or an enclosing scope. The first declaration lives inside the `else if` block for the to-do node. The second lives in the block that begins with `refreshFolderThreadParam.ProgressForm.Begin()`. I still need to confirm that these are sibling scopes or separate methods, and that no other `settingsController` is declared in an enclosing scope of either site. If either check fails, the build breaks and I would need a different name. I also have to rename every use in each block. That covers the two path lookups in the first block and all four setting reads in the second, including the `IsNullOrWhiteSpace` check.

Nothing else should need to change. The setting keys, default values, folder types, the `Union` of paths and the role choice through `RoleInfo.IsAuthor` all stay as they are. No other file refers to these locals.

Because behaviour must not change, the build is the main check: the project must compile with no name clash. After that, existing coverage of the refresh path should still pass. That means selecting a to-do folder still yields the union of pending and author-finished paths, and a missing subscription name still triggers the connection using the stored subscription id, account name and encrypted password.